The insurance controller's fallback policy selection, which picks an active or reinstated policy when the patient has no primary set, reads a status member that is being renamed on TInsurancePol. The controller needs to follow the new name so it keeps compiling and still picks the right policy.

When a patient's policy list is available, the controller picks a policy in three steps. First it takes the one whose PolicyID matches Patient.PatsPrimaryInsPolID. Failing that, it takes the first policy whose status is InsPolStatus.INS_STATUS_ACTIVE or INS_STATUS_REINSTATED. Failing that, it takes PatientPolicies.First(). The middle step reads p.PolStatus. Since the status member on TInsurancePol is becoming PolicyStatus, that lambda must read PolicyStatus too. I keep the order, the comparisons and the fallbacks exactly as they are. Only the member name changes, so I am not adding a compatibility alias to TInsurancePol just for this caller.

Other places that read PolStatus need a look too, including data mapping, probably with the same rename. A test should set up a patient with no matching primary, one inactive policy and one reinstated policy, and check that the reinstated policy is chosen. It should also check that PatientPolicies.First() is still the last resort when no policy is active or reinstated.